When a data processing block is pointed at a different data management project, the bands defined for the old project stay in its outputs. Reassigning the project should discard those stale bands, so that only bands added for the new project appear as outputs.

The only change is a new test. It covers BlockDataProcessing when its DMProject is replaced. The test sets one project and adds a "High" band as a BlockOutputDataProcessing. It then assigns a second project with a different ID and adds a "Top" band. Finally it asserts that BlockOutputs yields only "Top" by SampleName. That means changing the project has to clear the bands tied to the old one. I still need to check what the DMProject setter does today. Probably it only stores the reference, so the "High" band carries over.

I'm expressing the requirement as a test first rather than editing the setter here. The test should pin down three things: bands are dropped on a real switch to a project with a new ID, bands added after the switch survive, and BlockOutputs reflects Bands. Whether assigning the same project again should keep the bands is an open edge case that this test does not settle.